The effects configuration XML loader opens the configuration file with an XmlTextReader but never closes it. That leaves the file handle open after loading, and other code that later wants to edit, replace or reopen the file can fail. The reader should always be released once loading finishes or fails.

Right now the loader declares an XmlTextReader inside the try block and opens the file at AppData.EffectsConfigFolder plus _xmlSubFolder plus _xmlFileName. It sets XmlResolver to null and parses, but it never calls Close. After a normal load, or when a UriFormatException is caught and swallowed, the underlying file stream stays open until the garbage collector finalizes it. Since _isLoaded is set before the try, a failed load is not retried, so the handle can linger with nothing else touching it.

I'll move the declaration above the try, initialised to null, and add a finally block that closes the reader when it isn't null. The null check covers the case where the constructor itself throws before assignment. A using block would be neater, but this keeps the existing try/catch shape and its catch clause untouched. A test should load the config and then open the same file with exclusive access, once after a clean load and once after a parse failure.